SaveWorkBook cannot be awaited, so callers cannot tell when the file is fully written or whether saving failed. An unsupported format's error escapes unobserved instead of reaching the caller. Callers should be able to wait for the save and catch its failures.

SaveWorkBook is declared async void today. The workbook test calls it in a loop for csv, md, pdf and xlsx and then reads the files straight back. That only works if the write happens to finish before the method returns. Worse, any exception thrown inside, such as one for an unknown format, never reaches the caller. It is raised on whatever context is current and can take the process down. I'll make the method return Task, so callers can await it and see its exceptions. Since I'm in there, I'll also dispose the stream returned by workbook.Convert with a using.

Every caller then has to await the call. In the workbook test I'll await each save inside the loop. The example program's save command currently checks File.Exists afterwards. It should instead await inside a try/catch and print the error message when saving fails. The test should pin two things. The four supported formats must produce the expected file contents. Saving as "html" must throw NotSupportedException to the awaiting caller, rather than failing silently.